When this envelope type is loaded from XML, the result does not always match what was parsed. Members absent from the input can come back present or flagged as set. After loading, Encabezado and Cfe, and whether each was null, should match the parsed instance exactly, so round-trips stay faithful.

Right now the load method deserializes into a separate instance and then copies it over through the public properties, gxTpr_Encabezado and gxTpr_Cfe. Those accessors probably do more than a plain field copy. The getter likely creates an empty child when the field is null, and the setter likely changes the null flag. Either way, an absent Encabezado or Cfe may end up as an empty object marked present. So I will copy the backing fields, gxTv_SdtEnvioCFE_Encabezado and gxTv_SdtEnvioCFE_Cfe, straight across, along with their _N null flags. That way the state of this instance is exactly what the parser produced.

I am doing the same across the sibling SDTs. Some of them state that they keep their own null flags and copy only certain _N fields, so each needs a look rather than a uniform rule. A test should load XML missing Cfe, and separately missing Encabezado. It should check that the field stays null, that the _N flag equals the parsed one, and that re-serializing emits no empty element. It should also round-trip a complete document unchanged.